The test of a long chat message that wraps to four lines only checks the message's verticalSize. Nothing confirms that the four lines are really drawn inside the chat pane. Nothing confirms that they are still there when the chat is reopened after the message has faded. Both should be covered, so that layout or redisplay regressions get caught.

Right now the test sends a long message, checks that the last segment ends in "…", and checks that verticalSize equals four line heights of ChatBox.messageFont plus 4. That says nothing about what is actually on screen. I want to close the chat with clickAway, tick past ChatBox.timeToDisplayMessages so the message fades, and reopen it by pressing T. Then I call host.Draw() and keep only the draws whose text matches one of the message's segments. The check is that they land on exactly four distinct Y positions, and that every X lies between 0 and chatBox.chatBox.Width.

There is a catch. Host's Record hook currently logs every string or StringBuilder draw, whatever its color. A faded message drawn with zero alpha would therefore pass the test even if reopening never brought it back. So Record should also require that the color argument has an alpha above 0, and the Draw summary should say it returns only visible text. With that in place, the assertions really do pin both the wrapped layout and the reappearance.